In the code that reads the shared key/value settings from the workbook's second sheet, the local variable holding the values row is named `rowvalu`, a truncated misspelling. Rename it to `rowvalue` so it reads clearly and matches its companion `rowkey`. Behaviour should not change.

The code calls `sheet = xssfwb.GetSheetAt(1)` and takes row 1 as `rowkey` and row 2 into a variable named `rowvalu`. It then loops over the key cells and, for each non-blank `StringCellValue`, adds an entry to `keydictchung` whose value comes from `Excel.getCellString(rowvalu, itemkey.ColumnIndex)`. The only issue is the clipped name, which makes the key/value pairing harder to read next to `rowkey`.

I am renaming the variable to `rowvalue` at its declaration and at its one use inside the loop. That is all that needs to change, because the variable is local to this block. I am leaving the logic alone: the sheet index, the row indices, the blank-key check and the dictionary insert stay as they are. No test needs to change. A quick check that the sheet's settings still load into `keydictchung` with the same entries is enough to confirm nothing moved.